The X-ray scope cannot reveal some hidden blocks because the decoder loses what they are. In the special block table, entries 8–13 (blocks the scope should show as revealed solid) and entries 26–29 (speed blocks a bomb reveals) both decode as plain Solid. Meanwhile, unlisted entries below 80 and unlisted area-table entries below 8 decode as null, though in play they are solid. Each of these should decode to its own reaction, and real solid filler should read as Solid. Then every reaction the scope draws can be traced back to a tileset byte that produces it.

Today SpecialOf folds two different groups into SpecialBlockReaction.Solid. Entries up to 13 that are not 0..7 fall through `<= 13`, and entries 26 through 29 also map to Solid. The catch-all for other entries below 80 (16..25, 30..68, 70, 78, 79) returns null, the same as the explicit `>= 80 => null` arm. AreaSpecialOf does the same for area entries below 8 that have no listed pair, such as (_, < 8) => null. The result is that Solid stands for the two groups that need their own identity, while true filler entries come out as "no special". The X-ray install looks up each revealing block by the tileset byte its reaction decodes from. Because of this, XrayRevealedSolid and BombRevealsSpeedBlock can never be found.

I'm giving 8..13 the reaction XrayRevealedSolid and 26..29 the reaction BombRevealsSpeedBlock. The catch-all below 80 moves to Solid, and `>= 80` stays null. In the area table, unlisted entries below 8 become Solid and 8 and above stay null. I could have tagged the two groups with a flag on Solid. I'm not doing that, because the scope matches on reaction identity, and two separate enum values keep that lookup a plain equality. I'll update both doc comments so they state the new split.

Edge cases: entry 13 must still hit the `<= 13` arm, and 14/15 must stay speed blocks. Entry 69 and 71..77 keep their listed reactions. Anything that treated a null special as "not solid" for entries 16..25 and 30..68 now sees Solid, so callers that branch on null or Solid probably need a look. The new enum members also need handling in any exhaustive switch, and BlockReaction.Of needs to accept them. The test should walk every area and every byte up to RoomBlockBehaviorCodec.ByteCount. It should assert that each reaction XrayRevealVisualFiles draws is decoded by some byte in its family, which pins both new reactions.